Three blank lines between the #region blocks in the test file carry trailing whitespace (four spaces). This shows up as noise in diffs and editor warnings and breaks whitespace linting. Those separator lines should be truly empty so the file is clean.

The separator lines between the #endregion of one block and the #region of the next hold four spaces instead of nothing. That happens three times: before "Job 14: armory", before "Rules: InputState", and before "Rules: the options file". Probably an editor kept the indentation when the lines were added. The trailing spaces have no effect on compilation or on the tests. They do trip whitespace checks and make later edits near those lines show up as stray changes.

The fix is to empty just those three lines and leave every test body, attribute and comment as it is. I won't reformat the whole file or touch neighbouring indentation, so the change stays easy to review. No test is needed because behaviour doesn't change. The only check is that the file still builds and the region structure stays intact. It may be worth looking for the same pattern elsewhere in the file.